The intersection path currently samples points along road A in the wrong order, from the farthest offset back toward the crossing. The points should run outward from the intersection point so the path progresses consistently and produces correct road geometry.

Right now, after working out `step` from half of `roadParamsB.totalWidth` plus `intersectDecalLength`, the code projects four offsets along `tangent` onto `pathA.points` with `PathUtils.GetClosestPoint`. It does this at 1.0, 0.75, 0.5 and then 0.25 of `step`, and appends each result to `path` in that order. So the sequence starts at the far edge and walks back toward `xPoint`. Whatever comes next in `path` probably expects the points to move away from the crossing. With the current order the polyline doubles back on itself, which would twist the mesh or decal built from it.

The fix is to keep the same four fractions and reverse them, so they become 0.25, 0.5, 0.75 and 1.0. That way `p_b` through `p_e` move monotonically outward. I could reverse the list afterward, or loop over the fractions instead. But rewriting the multipliers is the smallest change, and it leaves the `p_b`…`p_e` naming and the pairs of `path.Add` calls as they are. One case to watch: `GetClosestPoint` snaps to `pathA`, so near the end of road A several offsets may collapse onto the same point. Reordering doesn't change that. Whatever runs before and after this block in the method still needs a look to confirm it agrees with the new direction. A test should check that, for a straight road A, the points appended here get steadily farther from `xPoint`.